Opening help, through the help-on-index action or the help context menu, throws a NullReferenceException when no control on the form has focus. When there is no active control, the request should simply show no help instead of crashing the form.

Both showHelpOnIndex and JALVOTIXHelp_ContextMenu read ActiveControl.Tag and ActiveControl.Parent.Tag right away. ActiveControl can be null, probably when nothing on the form has focus, so the first dereference throws. The fix is to test ActiveControl for null before anything else in the same condition. The && short-circuits, so neither Tag is read and strfilenames stays empty, which already means no help is shown. An early return would also work, but the guard keeps each method's structure unchanged. The Name-based choice inside the block stays as it is. Parent is still dereferenced without a check, so a parentless active control with a null Tag would still fail. I leave that alone here.

The same unguarded pattern is in many other forms' help handlers, so each needs the guard. Forms that use the negated form, returning when both Tags are null, need the mirror form: ActiveControl == null || (...). A test should invoke both handlers with no focused control and assert that no exception is thrown and no help opens. It should also confirm that a focused, tagged control still opens its help.